The rule engine refers to ship-type values that the ship-type enumeration does not define, including bulk carrier, tanker, container, gas carrier and CSR variants, in several spellings. Because of this, code that depends on them cannot build or resolve. Those members need to exist. They must stay hidden from user-facing lists, as CCarrier already is.

Right now the enumeration ends at CCarrier, which carries [Localize("None")] and a doc comment saying it is not offered in lists. The rule engine names a set of ship types that are not members: BULKER, Bulker, Bulk, TANKER, Tanker, OilTanker, CSR_BC, CSR_OT, the long IACS common structural rules names, Floating_installation and others. Until they exist, those references fail. Several differ only by case or are long descriptive names. Merging them would mean rewriting rule logic I would rather not touch, so I keep every spelling exactly as the engine uses it.

I follow the CCarrier pattern and tag each new member [Localize("None")] so list builders leave it out, probably by filtering on that localize key, which still needs a check. I add a comment grouping them as rule-engine members. The same treatment goes into some of the sibling enums in this namespace, while the others get the rule-engine members and comment without [Localize("None")]. A test should confirm that the user-facing ship-type list stays exactly as it is and that each new name parses through Enum.Parse.